The column name "CyriRel" and related values are hard-coded as string literals in the search web part and elsewhere. These include the field's internal and display names, its type, its group, and the document content type ID "0x0101". The installer, the list event receiver and the search results rendering must all agree on these values. If any one copy drifts, results quietly stop matching. The names should come from one shared place. Alongside this, the unclear lambda and range variable names (it3, it7, hW, ctx) should become readable ones, with no change in behaviour.

In the search web part, RenderWebPart writes the base output into a StringWriter through an HtmlTextWriter named hW. It parses the markup and groups elements by number. It then matches icons whose alt is "List Item" to a list by its default edit or display form URL, and pulls the ID parameter out of the query string. The last filter keeps only items whose Fields contain "CyriRel", and the per-row loop reads spListItem["CyriRel"] as the preview type. The installer feature, the event receiver and the HTTP module each repeat the same literal or its siblings. That includes "0x0101" and the "ZENTETRACustomAction" page parameter. Nothing ties them together, so a rename in one spot would leave the web part silently filtering out every row.

I'll read the field name from My.Consts.mFieldName here, matching what the installer and the event receiver will use. There, the group, display name, type and content type ID also move to My.Consts. Those members need to exist in My.Consts, probably next to mDebug. I still need to check that each new constant holds exactly the old literal, or existing sites will no longer match the column they already have. The event receiver declares fieldName and contentTypeId as const, so the new members must be compile-time constants (const, not static readonly). I could have passed the name in as a web part property, but that invites per-instance mismatches. One shared constant is the simpler choice.

The renames are cosmetic. hW becomes htmlWriter. it3 in the Single predicates becomes info. it7 in the query-string split becomes parameter. In the other files, it3/ind3 becomes item/index, and the HTTP module's redundant ctx cast gives way to the existing httpApplication. Some other cleanup is also purely local. The module loses its needless null check before building codeToRunElevated, and isSharepoint14 and the site and web IDs are declared where they're assigned. The throw loses its extra parentheses. None of this alters control flow. The early return when SPContext.Current is null stays ahead of the ID reads. The range variable "it" for the group is kept as is.

A test should pin down that search results still turn into preview rows for items that carry the column and are skipped for items that don't. The value read should equal what the debug installer path writes, "/_layouts/CyriRel/test1.txt" or "test3.txt" by index. A check comparing each constant to its former literal would catch accidental renames.